The guided procedure has an automatic search button for finding the module's serial port, but the search does not work, so users have to pick the COM port by hand. The button should try each available serial port in turn, showing progress. When a module answers on a port, it should report which port it connected on and carry on into test or configuration, whichever was chosen. When no port answers, it should say that no module was found and return to the connection step.

The form probably already has btnRicercaAut, pBarRicercaAut, a TimerRA timer and a stop handler, btnStopRicAut_Click, but nothing drives the search. On click, I take the port list from mCom.Get_Serial and reset ricautIndCom. I size the progress bar to the port count plus one, set stato to statoRicComAut, switch tab with nuovaTab and start TimerRA. I want one port per tick, with the timer stopped while a port is probed. A loop inside the click handler would freeze the form for several hundred milliseconds per port. The bar would not repaint and the stop button could not interrupt.

On each tick, I open the current port at 38400 baud, no parity, 8 data bits, two stop bits, no handshake and a 300 ms timeout. I hand it to mRtu with one retry and address 1, and read holding registers 0 and 1, which hold the module code and the firmware version. Then I close the port. Any exception means "no answer here", so I leave the response empty, move to the next index and restart the timer. When the index runs past the end, I show NessunModulo and reuse btnStopRicAut_Click so the return path is the same as a manual stop. On a hit, I store register 1 in fw and write StConnesso with the port name into txtStato. Then I go to statoTest and start TimerTest in test mode, or to statoNuovaModifica otherwise, and call nuovaTab.

Tests should drive the real form against the stubbed module. With the module up, the next tab should be selected, txtStato should contain the port and fw should equal the stub's firmware value. With the module stopped, exactly one message should appear, NessunModulo, and the connection tab should be selected again.